The connection-string builder misclassifies some connections. Versioned OLE DB provider names such as "SQLOLEDB.1" and "MSDAORA.1" are not recognised. Strings built by SetMySql report SQL Server instead of MySQL. Re-analysing a second string can keep the data source, database or credentials left over from the first. Database type, provider type and parsed fields should reflect only the current string.

The database-type property switches on the lower-cased "provider" key. It matches only "sqloledb", "msdaora" and "oraoledb.oracle", so a versioned name like "msdaora.1" falls through. That is awkward, since the Oracle constructor itself emits "MSDAORA.1". I'll add the ".1" variants as extra cases rather than doing prefix matching, which could catch unrelated providers. When there is no provider key, both the database type and the provider type default to SQL Server / SqlClient. But SetMySql writes a "commandlogging" key, so I can use that as the marker. It then gives MySQL, and a Null provider type because the OLE DB and SqlClient values don't fit MySQL. The OracleClient-style mapping in DataCommon.GetDbType should also treat altaTecDbService2ForOracle as Oracle.

In AnalyseConnectionString, GetValueByKey only writes when a key is found. Fields missing from the new string therefore keep stale values. I'll reset _dataSource, _database, _uid and _pwd to empty before the lookups. Tests should pin down: Database is "" after parsing an msdaora string with no catalog, SetMySql gives MySQL with provider type Null, and db2oledb still gives Null.